In this graph page, the second (temperature) curve of each channel is added or refreshed according to the difference-graph option instead of the temperature-graph option. Turning on the vibration temperature graph therefore has no effect when a channel is selected or rebuilt. The temperature curves should follow the temperature option.

Today, both places that add a channel's main curve also add its second curve with graph2Add, or remove and re-add it with graph2Remove and graph2Add. One is where a non-empty comboCh entry is added to the pane. The other is where each channel is removed and re-added. In both, the check is owner.option.isDiffGraph. Meanwhile menuItemTempGraph_Click adds temperature curves regardless of that flag, and its doc comment even points out the inconsistency. So the temperature menu option and the per-channel paths disagree. Checking a channel with the temperature option on but diff off drops the temperature curve.

I will switch both conditions to owner.option.isVibrationTempGraph, so that selecting or rebuilding a channel matches what the menu item does. I will also drop the now-stale remark in that doc comment. Other pages are getting similar tidying of option indices. I still need to check whether anything else in this file gates graph2 on isDiffGraph. A test should enable only the temperature option, select a channel, and confirm the second curve appears. It should also confirm the curve does not appear when only the diff option is set.